Several places that post an accounting voucher (chit) build the same inserts for the voucher header, its per-language descriptions, the detail line and the detail descriptions. Each place refers to those stored procedures by a different identifier in Net_Define, such as the CA_INSERT_CHIT* names here and the spSETCHIT* names in another form. Other procedure identifiers across the forms are just as inconsistent. This makes it hard to tell which calls hit which procedure, and it invites drift between callers. Every caller should refer to a given procedure by one consistent name. The SQL each form produces must stay exactly the same.

This method builds a list of SQL statements for one voucher. It inserts the header through getSQLQuery with CA_INSERT_CHITINFO, passing chitCd, chitDesc, realYMD, the user ID, the amount as a double, "4" and the IP taken from arrAddress[1]. It then adds description rows through CA_INSERT_CHITCONT, and which languages it adds depends on Common.VarCOMPANY_TYPE. One branch adds ENG and VIET. Type 5 adds only VIET. The fallback adds KOR, ENG and VIET. Next comes the detail line through CA_INSERT_CHITDETAILINFO, keyed chitCd + "-1". It falls back to department "A001" when strDepartment_CD is "<Null>" or empty. Last are three detail descriptions through CA_INSERT_CHITDETAILCONT.

Another form builds what looks like the same sequence of header, three descriptions, detail and three detail descriptions. It uses spSETCHITINFO, spSETCHITDESC, spSETCHITDTLINFO and spSETCHITINFODTLG, with the same shape of arguments. So Net_Define probably carries two or more identifiers for each of these four procedures. That duplication is the problem to fix. I am moving every caller to a single set of names: Net_Chit_Insert, Net_ChitDescription_Insert, Net_ChitDetail_Insert and Net_ChitDetailDescription_Insert. The same pass covers other procedures used elsewhere, such as the bank, department, product and management lookups, with names in the same Net_ pattern.

I considered keeping one of the existing name families, or adding aliases so old and new names coexist. Aliases would leave the ambiguity in place, and neither existing family reads consistently across the whole set. Renaming at the call sites keeps each change mechanical. Only the first argument to getSQLQuery changes. Every positional argument, language code and description id stays as it is, so the generated SQL should not change at all.

The main risk is that a new constant does not carry exactly the parameter list the old one expected. getSQLQuery formats by position, so a mismatch would not fail to compile. It would quietly produce the wrong call. I still need to check in Net_Define that each new entry's parameter count and order match the old CA_* and spSET* entries. That matters most for the detail insert, which has a long argument list that includes AccMoneyFC, several zero doubles and a timestamp. I also need to make sure the VarCOMPANY_TYPE branches still emit the same number of description rows as before, because only the identifier should differ.

Beyond this file, every other caller of the old identifiers has to move too. That includes the forms using executeProcess, execute and getSQLQuery for bank info, the product list, management info, the in-use check for management codes, department setup and the detail-description select. One form currently passes Net_DB.Net_DB.Net_DB_Company.ERP_DB, which should become plain Net_DB.Net_DB_Company like the rest. Once the callers are moved, I can probably drop the old constants from Net_Define so the compiler flags any caller I missed. I still need to check whether anything resolves these names by string rather than by symbol.

A useful test captures the contents of queryList for one input under each VarCOMPANY_TYPE branch and compares the strings exactly with what the old identifiers produced. It should cover the type-5 branch, the fallback branch and the branch that emits ENG and VIET only. It should also include a case where strDepartment_CD is empty, to confirm "A001" still reaches the detail insert. The same kind of string comparison would work for the other form's voucher sequence.